Two orders that compare equal can still get different hash codes, so sets and dictionaries keyed on orders act wrongly. Cloning an order also loses ServiceType, Source and Reference, and loses each history entry's Comment and NotificationUserGroups. Equal orders should hash alike, and a clone should carry all of these fields.

Order.GetHashCode currently combines Id, ErpId and SecondErpId with DeliveryAddress, OrderType, Container, Product and the other fields. The new test treats two orders with the same Id but different ErpIds as equal, so Equals probably accepts a match on any one identifier. That means no identifier can go into the hash. I considered hashing only Id, but two orders that match on ErpId alone would still hash differently. So I drop all three ids and keep the remaining fields. I still need to check that Equals compares each remaining field. The hashes of the nested models matter too: Address, OrderType and Container are being narrowed to the fields their Equals compares, so DeliveryAddress, OrderType and Container hash consistently when combined here.

In Clone, ServiceType, Source and Reference are never copied. I add them next to the other scalar fields. HistoryStatus.Clone is widening elsewhere, so the comment that lists only Code, Name, State and StatusDateTime must stop naming fields. Tests should check that equal orders hash alike, and that a clone keeps the three fields plus the history entry's Comment and NotificationUserGroups.